The options-dialog test can't check what happens when a user types a number of valid-until days that is too large. Its helper takes the days as a nullable int and sets NumericUpDown.Value directly, which bypasses the typed-text path where the out-of-range case comes up. The test should drive the field the way a user does, typing text. It should then confirm that a value like 400 is refused with the large-expiration message and that the stored days stay unchanged.

Right now ChangeOptions in OptionsAreCheckedSavedAndRestoredOnCancel takes an int? for days. If it has a value, the helper assigns numValidDate.Value. If it is null, it clears the inner TextBox of the NumericUpDown to simulate an empty entry. Setting Value programmatically skips what happens when a user types into the box. It also can't express a value outside the control's range, because the control would probably reject or clamp the assignment before the form's own validation runs. That means the LargeExpirationDateEntered path never gets exercised.

I'd rather have one way of entering input than two, so I'll make days a string and always write it into the embedded TextBox. Empty, "3", "14" and "400" then all go through the same route the user's keystrokes take. The existing calls become "", "3" and "14". The empty case should still produce EnterValidUntilDays, and the cancel/restore assertions should still hold. I'll keep Controls.OfType<TextBox>().Single(), which the old empty-value branch already relied on.

For the new case, I'll clear _server.Messages.Shown after the successful save of 14. Otherwise the earlier messages would blur the assertion. Then I enter "400" without cancel. The test should pin two things down. Exactly one message is shown, Messages.LargeExpirationDateEntered. Config.Instance.ValidUntilDays stays at 14, so the refused value is never saved. I'm not asserting anything about the folder name there, since it's unchanged at "Shared".